The simulated player in our streaming app test host does little once playback starts. It needs to show the title's duration and the current position, and it needs to react to play/pause and to fast-forward with rising speeds. After a long stretch it should ask whether anyone is still watching. Near the end of an episode it should tell the viewer that the next one is coming. Without this, the playback flows can't be tested end to end.

The existing tests drive the host with commands like "tap", "key centre" and "advance", and they check the rendered view dump. They reach the player but check almost nothing inside it. I want the player view to show several things. One is a #player_duration label in the "01h 54m" form, and another is a #player_position label rounded to minutes, such as "02m". A #player_state label should read PLAYING, PAUSED or FAST_FORWARDING. When "key playpause" is pressed during playback, the state goes to PAUSED. When "key right" is pressed while paused, fast-forward starts and a speed label shows "2x", and a second press raises it to "4x". Pressing playpause again resumes play.

The "advance" command has to move the playback clock forward. After a long run of time with no input, the player should show "Are you still watching?". For episodes, a #player_episode label shows the episode name, and a #next_episode label saying "Next episode soon" appears only near the end. Its threshold has to sit after the point 1001 seconds in and by 2671. I probably need to add or check the seeded titles so they carry a duration and the "Storm Warning" episode under "S1 E3, Zen Drama". The tests should pin down the exact label text, the state moves, how the speed climbs, and that the next-episode label is absent early.